The scroll button script looks up the Scrollbar component on the horizontal scrollbar every time it reads or writes its value, including on every frame while an eased scroll is running. That lookup is redundant. Scrolling should behave exactly as it does now, without the repeated per-call lookups.

While ButtonClicked is set, the per-frame code eases the scrollbar toward the target k using Mathf.Lerp with ButtonTransition. NextButton and PreviousButton read the current value, step it by ScrollStep, and clamp the result to 0 to 1. Every one of these reads and writes goes through HorizontalScrollbar.GetComponent<Scrollbar>(). The per-frame path pays for two lookups each frame. HorizontalScrollbar is probably already declared as a Scrollbar reference, so asking it for its own component just returns itself. I'll confirm the field's type before relying on that.

The fix is to read and write HorizontalScrollbar.value directly in all three places. Caching the component in Awake would be another option, but it is pointless if the field already holds the Scrollbar. If the field turns out to be a GameObject, I'd need to retype it and reassign it in the inspector. The lerp, the clamp bounds and the ButtonClicked handling stay the same. A check should confirm that Next and Previous still move by ScrollStep and stop at 0 and 1.